The same property-grid edit dialog is copy-pasted across several menu and tool classes, and the copies differ slightly in sizes and return types. Parameter editing should go through one shared dialog on the main form, with an optional title, so every caller behaves consistently.

Today at least two menu classes each carry a private generic Edit<T> that builds a Form with a docked PropertyGrid and an OK button. It returns the object on OK and null otherwise. A third class has a bool-returning Edit(object) with a fixed "ERP" title and a shorter height. The multimeter setup builds the same dialog inline. All of them call ShowDialog(_frm). Since every caller already holds _frm, I'm putting one public generic EditParam<T>(obj, title) on the main form. It returns the object on OK and null on cancel. It uses typeof(T).Name when no title is given, so the generic callers keep their current captions.

A static helper would also work. Still, the form is the natural owner for ShowDialog(this), and it already exposes ShowLog. The ERP caller switches from a bool check to a null check, and the multimeter caller becomes one call titled "Multimeter". That unifies the dialog size at 420×480, so those two dialogs get taller than before. I should test that cancelling returns null and that edits to the passed instance persist after OK.